The internal authentication handler interface and its implementations use member names that do not match what the members do. A check for whether the requested service runs is named as if it were about public-key preference. Three unrelated auth methods (none, password, publickey) share one vague overloaded name. The keyboard-interactive prompt getter, the password-change hook and the public-key acceptance check also carry unclear names. Anyone reading or implementing a handler has to guess. The members should be renamed to say what they do, with no change in behaviour.

Today the handler answers "is this the SSH connection service?" through IsPublicKeyPreferred, and returns the method list through AvailableAuthMethods. The none, password and verified-publickey cases all go through overloads of GetNextAuthenticatable. The keyboard-interactive prompt comes from GetAuthenticatable, and the password-change hook is called Practice. The unsigned publickey query is BeginPublicKeyAuthentication, although it only answers whether the key may be used. The interface's own comments already describe the real purpose of most members, so the names are the only thing that is wrong.

I am renaming the members only. The service check becomes SupportsService, and the method list comes from GetAuthenticationMethods. The three credential checks become overloads of Authenticate, so a single verb covers "check this credential" and the argument type picks the method. The prompt getter becomes GetKeyboardInteractivePrompt, the hook becomes ChangePassword, and the key query becomes IsKeyAccepted. I could have split Authenticate into three names, one per method. The overload matches how the code already picks the case by parameter type, and it keeps the pairing between the none case and the stored credential easy to follow. The comment in UserAuthHandler2 that points at the none path has to follow the rename. The bodies stay exactly as they are: the three Authenticate overloads and IsKeyAccepted still return null or false when _isSshConnectionService is false. GetKeyboardInteractivePrompt still returns null, and ChangePassword still returns false. In UserAuthHandler2, the explicit implementations keep their current parameter names, because C# does not require them to match the interface. I leave that alone for now, although the password overload's parameter is called authMethod, which is unclear.

Every other implementation of the interface and every caller that dispatches on it probably also needs the new names, and I still need to find them all. Since behaviour should not change, the tests should pin down that each auth method produces the same results as before, especially the checks that return null or false when the service is not the connection service.